The asset bundle loader reports no preloaded assets, so the loading screen has no character art to show while it waits for the login and the asset job to finish. It should report each character's bust-up image from the master data in memory. If the character master has not been loaded yet, it should report no preloaded assets.

Today the PreloadedPathArray getter always returns an empty array, and the class summary says nothing is preloaded. The loading screen probably takes its art from this list, so it has nothing to show. The character master already sits in the heap after login. It is stored under TransactionSetting.MasterClassPrefix plus "CharacterMaster". I can read it with HeapManager.Get, cast it to Dao, and map each DaoEntry's ID to "Textures/Character/BustUps/ID.png". I derive the paths on each call rather than caching them, because the heap may not hold the master yet. A cached empty list would then go stale after login. When the lookup returns null, or the entry is not a Dao, I return an empty array, as the code does now.

I need to import TeldaRel.Transaction for TransactionSetting, and update the doc comments to match. Everything else in the loader stays as it is. No server is reached, and assets still load as blank placeholders. A test should check two cases. With the character master in the heap, the array has one bust-up path per entry. Without it, the array is empty.